Some helpers in MathUtil describe themselves only with plain // comments. Those notes never appear in IDE tooltips or IntelliSense, so anyone calling GetLinePoint or GetRightSide cannot see what they do without opening the source. Their descriptions should show up where the methods are used.

GetLinePoint and GetRightSide each carry a one-line // comment above their signature. The compiler and the IDE drop ordinary comments, so that text never reaches hover help or a generated documentation file. GetLinePoint returns the point dist away from from, heading toward to. GetRightSide returns a velocity of the given speed from from toward to, built on GetLinePoint2 with a zero origin.

I'll turn each comment into an XML doc comment with a summary block and keep the wording exactly as it is. I'm deliberately not rewording or fixing the descriptions here, even where the text reads oddly for a method named GetRightSide. Keeping this a pure format change means behaviour stays identical and there is nothing to test beyond the build still compiling. Other helpers elsewhere in the project probably use the same // style and should get the same treatment so the documentation is consistent.